Marks inside groups are wrapped in more than one parallel type, so the page, the undo history, the readers and this mark holder pass around different wrappers. Everything should use the single group member wrapper, so a mark built here can go straight into a page group.

Right now this class stores its mark as an ImGearARTEnvelop. When markClassObject is not null, it calls ApplyState(null) and then builds the envelope with IMAGE_COORD and the given index. The internal Mark getter hands that envelope to callers. The page's GetMarkById, FindMark and GetMarkEnvelopByMark, the group enumerations and the XML helpers are all moving to ImGearARTGroupMember. If this field keeps the old type, it no longer matches what those consumers expect. I could keep the envelope and convert it at the boundary, but that keeps two wrappers alive that can drift apart, and it adds a copy step. So I change the field, the Mark property and the construction to ImGearARTGroupMember directly.

Other callers already build the group member from a mark, a coordinates type and an ID, so the construction keeps the same three arguments. The group member is also gaining Mark, ID, CoordinatesType and IsSelected accessors so that existing callers keep reading the same names. Any remaining ImGearARTEnvelop or MarkOwner references in the other files still need a sweep.

A test should pin down three things:
- A mark created here has IMAGE_COORD and the passed index as its ID.
- Mark returns the very object that was wrapped.
- Undoing an add or a remove re-pastes the mark with its original coordinates type and ID.